When an AP payment Excel import has a cell that can't be converted, such as a bad date or number, the import swallows the failure. The cell quietly falls back to its default or null and nobody is told. Non-blank cells that fail conversion should be reported in the import's error text, so users can find and fix bad data. The row should still be imported.

Right now, in the loop that copies each Excel cell into myImportAPPaymentTable, the conversion sits in a try with an empty catch. A malformed DOCDATE or numeric value throws, the exception is discarded, and newRow keeps its column default or DBNull. The row is still added and gets its RowNo, so the bad input disappears without a trace. I'll catch the exception and append ex.Message plus a newline to myError. I keep the catch-and-continue shape rather than failing the row, because the existing comment and the sibling importers (APDN, ARDN, ARPayment, APCN, which get the same fix) all keep adding the row.

Blank cells matter here. Converting an empty string to a date or number probably throws too, and blanks are legitimately left at their default. So I only report when dr[colIndex].ToString().Trim() is non-empty. I'll also update the comment above the try. Tests should cover three cases. A bad non-blank date or number adds a message to Error and the row is still added. A blank cell adds nothing. A valid cell converts as before.